SoEventCallback cannot be used from managed code as things stand. There is no public parameterless constructor, so an application cannot create the node itself. There is also no way to register or unregister a handler for a particular event class. As a result, users cannot put an event-callback node into a scene graph and react to mouse or keyboard events reaching it. Users want to create the node directly, and to add and remove handlers per SoEvent type.

Right now the SoEventCallback wrapper only has constructors that take a native handle, plus a protected path for derived types that build the native object themselves. Nothing creates a fresh native node. Other wrappers in the project get a public parameterless constructor that chains to the handle constructor with Module1.NewNativeObject and ConstructorCommand.CreateInstance, so I'll do the same here. The node already keeps an eventCallback dictionary of EventCallbackInternalStruct entries. Each entry holds the managed EventCB and a weak reference slot, and the native side calls back through that slot. So registration should reuse this rather than pinning delegates some other way. AddEventCallback looks up the struct for the delegate and creates and stores one if it's missing. It then passes the event type and the weak reference pointer to SoEventCallback_addEventCallback.

For RemoveEventCallback, an unknown delegate simply returns without a native call. I'll leave the dictionary entry in place on removal, because the same delegate may still be registered for another event type and shares one struct. Both methods call GC.KeepAlive(this) after the native call. A test should construct the node, add a handler for one event type, and check it fires during a handle-event traversal. It should then confirm the handler stops firing after removal, and that removing a never-added delegate is harmless. The native Module1 entry points and their mapping of a System.Type to an SoType still need a look.